Several places in ScrollHolder spawn radio button markers from the `radioButton` prefab and then cast the result of `GameObject.Instantiate` to `GameObject`. The prefab reference probably already has that type, so the cast does nothing except add noise and editor warnings about redundant casts. The same pattern appears wherever divider prefabs are instantiated in the scroll holder classes. I want these spawn sites to read cleanly and consistently, without redundant conversions, while runtime behaviour stays exactly the same: markers are still created, parented, scaled and positioned as before.

In each branch where `listOfRadioButton` has run out of pooled markers, the code calls `GameObject.Instantiate(radioButton, Vector3.zero, Quaternion.identity)` and casts the result with `(GameObject)`. It then sets `transform.parent` to `RadioButtonContainer`, sets `localScale` to one and sets a local position from `iBBB*FOLLKKKELLM`. If `radioButton` is declared as a `GameObject`, overload resolution picks the generic `Instantiate<T>`, which already returns `GameObject`, and the cast is a no-op. Dropping it changes no behaviour. The one thing I still need to check is that `radioButton` really is typed as `GameObject` and not as `UnityEngine.Object`. In the second case the non-generic overload would be chosen, and assigning its result without the cast would not compile.

I am only removing the cast. I am not touching the parenting. Replacing `transform.parent =` with `SetParent(..., false)` is an option, but that belongs in a separate change. This code resets scale and local position straight after parenting, and the comments describe that setup, so changing it here would mix a behavioural change into a cleanup. I am applying the same cleanup to every divider spawn site in the related scroll holder partials. Some of those use `as GameObject` rather than a hard cast. With the generic overload the returned value is already a `GameObject`, so neither form does anything there either. A comment next to one of those sites says the cast can yield null. That comment probably goes stale once the `as` is removed and still needs a look.

No runtime test can tell the two versions apart, so the real check is that the project compiles cleanly. Beyond that, a quick play-through should confirm that requesting more sections than the pool holds still creates new markers under `RadioButtonContainer`, with unit scale and the expected local positions. It should also confirm that later calls with fewer sections still reuse and deactivate the existing markers.